The element wrapper has fallen out of step with the code around it and needs to build and behave consistently again. GetX reads coordinates through a different model accessor than GetY does, so X may not come from the same global coordinates. Deformed coordinates call a displacement accessor under an old name. Enum references carry a qualifier that no longer reads cleanly beside the model's new element listing. Callers also want to write elem(i) to get an element's i-th global node number, the way other element and field classes now index by default.

Today ElementWrapper exposes its nodes only through the Links property, which returns the whole array from actualElement.Links(). To get a global node id, a caller writes elem.Links(i). Elsewhere the project is moving to default properties: ElementImplementation gains a default Link, ElementFieldValue.Value becomes the default, and the named-selection default is now Item. The wrapper is the type most code holds, so it should get a default too. I'm adding a read-only default property, Node(LocalNode), that returns actualElement.Links(LocalNode) for one local node. It is read-only on purpose. The wrapper is rebuilt on every read of model.element, so a setter here would look as if it works but could mislead. Anyone who needs to write links should go through the implementation.

GetX is the odd one out among the coordinate getters. GetY calls model.YGlobal(Links(LocalNode)), but GetX calls model.X(Links(LocalNode), False). I'm switching GetX to model.XGlobal and keeping the False argument, so X comes from the same family of accessors as Y. I still need to check that XGlobal takes that second Boolean with the same meaning. I should also look at GetZ and GetAllX to see whether they need the same treatment.

The deformed-coordinate routine adds displacements.Displnt(Links(i), type) for DisplX, DisplY and DisplZ over i from 1 to EType. The accessor is now Value, probably the same renaming pass that made Value the default elsewhere, so I'm calling displacements.Value with the same arguments. The behaviour should not change. DisplZ is still added even for 2D models, and the Nothing check on displacements stays in place. I still need to confirm that the type of displacements really exposes Value(nodeId, PointLoadType) and not the element-keyed Value from ElementFieldValue.

The enum references in the edge-property code and in the big Select on model.AnalysisType are all written as Elements.ShapeType, Elements.FaceShapeType and Elements.AnalysisTypeType. ModelDataBase now gains an iterator function named Elements(). A qualifier named Elements sitting next to code that also handles model.Elements() is confusing at best, and it may be ambiguous to the compiler depending on how the names resolve. Other code in the same function, such as MechanicalPropertiesType and PointLoad.PointLoadType, already uses unqualified enum names. So I'm dropping the prefix and relying on the enums being visible without it. This is a mechanical rename, and each Case keeps exactly the same members. The fallthrough that throws for an unlisted analysis type keeps working as before.

In Volume3D I'm declaring Area1 and Area2 next to Volume, Volume1 and Volume2. The function probably needs them as typed Double locals in one of its shape branches, and declaring them explicitly avoids them being implicitly typed or flagged as undeclared.

For tests, I want to pin down these points:
- For a known element, elem(i) equals elem.Links(i) for every local node from 1 to EType.
- GetX matches the node's global X and agrees with GetY's source on a model whose local and global coordinates differ.
- Deformed coordinates equal the original coordinates plus the DisplX, DisplY and DisplZ values, and stay unchanged when displacements is Nothing.
- The list of point-load types per analysis type is the same as before, including RotZ being added in Static2D, Eigen2D and Modal2D only for line elements that are neither truss nor spring-damper.